The account screens' wizard pages, such as sign-up verification, cannot be built from the global DryIoc container because it has no session client and no event aggregator. The sign-up wizard needs them to send and check codes and to publish password rules.

This initializer currently constructs the web client and registers it with MvvmCross's IoC under both `IClient` and `garriTra.Models.Session.IClient`, so other consumers share one session. The wizard view models, however, are created through `ContainerHelper.New` against `GlobalContainer.Instance`, which is a DryIoc container and knows nothing of MvvmCross registrations. Their dependencies therefore fail to resolve. I could make the pages pull from `Mvx.IoCProvider`, but they are DryIoc-built, so the natural fix is to put the same objects into the DryIoc container too.

I register the existing `_client` instance rather than a new type registration, so both containers hand out the very same client and its session. I also register one `EventAggregator` as `IEventAggregator`, so pages publishing and subscribing to messages like the password-requirement event share one bus. The test should assert that DryIoc resolves the same client, and that a rule published on code verification reaches a subscriber resolved from the container.